The data-access classes in JalvoVan.DALVOTRO.GV.Base.DS assign each stored-procedure query result to a local variable only to return it on the next line. This adds noise across the layer. Each of these methods should return its result directly, and behaviour must not change.

In getListAno, the code runs "SSP_TB_Anos" through ExecuteSprocAccessor, materialises the rows with ToList into a variable named result, and returns that variable. getOneAno follows the same pattern with FirstOrDefault on "SSSP_TB_Anos", so it still returns null when the year is missing, as its doc comment says. The same pattern appears in the client, classifier, expense-line, supplier-request and virtual-supplier procedure classes. It is purely cosmetic. I will return the expression directly. I will not collapse the ienum local as well, because keeping it leaves the sproc call readable and the change minimal.

Semantics stay identical. ToList still forces enumeration before the method returns, and FirstOrDefault still yields null on no rows. Stored procedure names and parameter order stay untouched. Other DS classes probably need the same treatment, so I will look through them. Existing tests should still show that a missing year gives null and that the list contains all rows.